In the payment ledger entry grid, some rows show a highlight colour they should not have, probably because rows get reused while scrolling. Also, if refreshing the data throws, the buttons stay disabled until the window is reopened. Both problems should go away.

The row-loading handler sets e.Row.Background to gp.LineConfirmNotClose when its condition matches, but rows that don't match are never touched. With virtualized rows, a container that was coloured for one item keeps that colour when it is reused for an item that should look normal. I'll add an else branch that calls ClearValue(Control.BackgroundProperty). I prefer that to assigning a fixed brush because it puts back whatever the style or theme supplies.

In the refresh method, ButtonEnable(false) runs, then _virtualNavigator.Refresh() and loadSummary(), then ButtonEnable(true), all inside the try. If either call throws, the catch only logs through Logger.Error, and the buttons stay disabled. Moving ButtonEnable(true) into a finally block re-enables them on every path, and the stale comment should say so. A test should make Refresh throw and check that the buttons end up enabled. It should also load a highlighted row, reuse it for a plain item, and check that the background is cleared.